In the ICC rail concrete proofs, each anchor's tension and shear checks get the same raw, signed shear reactions. Opposite-direction shear can cancel or shrink the checked effect, and anchors not in tension still feed the tension check. Each proof should get the shear reaction set it actually needs, so utilisations are not understated.

Right now, for each anchor index i, both tensionLoadsConcreteProofCore.Proof and shearLoadsConcreteProofCore.Proof receive the same shearAnchorReactions collection along with positions and i. These are signed values. In the shear concrete check, a negative reaction can lower the design effect or offset other anchors' contributions, even though shear resistance toward the edge depends on magnitude. In the tension proof, the shear reactions feed the interaction with Ncb. There, only anchors that actually carry tension should count; the name gTnullShearAnchorReactions probably means reactions filtered to anchors whose tension is greater than zero.

So I pass gTnullShearAnchorReactions to the tension proof and absShearAnchorReactions to the shear proof. I keep the other arguments the same, including the zero eccentricities and tensionProofMaxEffect.Ncb. I still need to confirm both collections are built before this loop, in the same indexing as shearAnchorReactions, so that i still addresses the right anchor. A test should cover a rail whose anchors have mixed-sign shear. The shear utilisation should match the magnitude-based result, and the tension result should ignore anchors with no tension.